Reading a stored correlation result back fails on the m_band and s_band fields. The schema writes them as doubles, but the reader treats them as int, which throws an invalid cast. Results should load correctly, with both bands recovered as integer band numbers.

The reader fills the result fields from valFeature by direct casts. For m_band and s_band it does (int)valFeature["m_band"], and the existing comment claims the stored type matches that cast. It does not. The schema writes these attributes as doubles, so the indexer hands back a boxed double. In C#, unboxing a boxed double straight to int throws InvalidCastException. Any feature that has these fields therefore fails to load. The other casts, such as PointIx, SectorIx and MultiPIx, probably match their schema types, but I have not checked that.

I can fix this in one of two places. I could change the schema to store ints, but existing stored data would still hold doubles. So I fix the reader instead. It unboxes as double first and then converts, with (int)(double). Band numbers are whole values, so truncation loses nothing. I also correct the comment. A test should round-trip a feature with double-valued bands and check that the integers come back intact.